When opening an Excel file, from a file name or from a stream, the password and the caller's warning list are not passed through to the reader. So a file that cannot be read is not reported in the warnings the caller supplies. The open should honour both, so that a bad file comes back with a warning the caller can inspect.

Today the file-name path calls handler.Open(fileName, excelSheetIndex, openFlags), and the stream path calls the five-argument overload. Neither hands over password or warningList. Before opening, the method also clears warningList.WarningList when a list is given. The reader therefore never hears about the caller's list or password. Warnings end up elsewhere, or are lost, and the list the caller passed stays empty even when the open fails. I'll call the seven-argument Open overload on both paths, passing null for the stream and the ArrayList on the file path, and password and warningList on both.

Once the reader fills the list, clearing it up front would erase anything the caller placed there. The reader probably owns that list now, so I'm dropping the clear. Whether the reader resets the list itself still needs a look. A test should open bytes that are not a workbook into a supplied ExcelWarningList. It should expect OpenExcel to return false and the list to hold one warning. A valid saved file should still open and read back its cell text.